The cockpit tests load the Game scene and run a frame in the constructor, so every test starts with the cockpit already up. The gyro tests cannot use that state: they need to set gyroscope support or the device attitude before the scene loads. So they reset the host and re-register the scenes first, throwing away the work the constructor just did. Each test should decide for itself whether and when the scene loads. The gyro tests should then set up their device state on a clean host without clearing anything first.

Right now the CockpitTests constructor calls Load("Game") and Host.Frame() before every test. The three slider tests (dragging the throttle, the stick springing back, and SetValue against SetValueInstant) depend on that. The two gyro tests do not. FirstGyroInputIsKeptAndLaterCopiesDestroyThemselves has to set SystemInfo.supportsGyroscope, and GyroCalibratesAfterATenthOfASecondAndFollowsTheDevice has to set Input.gyro.attitude, before anything loads. Since the constructor has already loaded the scene and made a GyroInput, both tests start with Host.Reset() and Scenes.Register() to undo it. That is wasted work, and it also means those tests depend on Reset fully wiping what the constructor left behind.

I'll remove the constructor and add a small static helper that loads Game and runs one frame. Each slider test calls it as its first line, so those tests see exactly the state they see today. The gyro tests drop their Reset and Register calls and go straight to setting device state, then call Load("Game") themselves. This only works if the HostTest base gives each test a fresh, registered host. That is probably true, since the existing constructor already calls Load without registering first, but I still need to look at HostTest to confirm it resets and calls Scenes.Register. If it doesn't, the gyro tests would break once their explicit calls are gone.

An xUnit class fixture is the other option, but it would share state across tests, and the gyro tests need the opposite. A per-test helper keeps the ordering clear inside each test. For checks: the slider assertions should pass unchanged, for example throttle.SetValueInstant(0.25f) still puts sliderHolder.localPosition.y at -0.25. The gyro tests should still hold with supportsGyroscope true and false: the first GyroInput is kept as GyroInput.manager and later copies destroy themselves. Calibration should still pick up the attitude set before loading.